The dirt capacity (1048576, or 2^20) is hard-coded as a magic number in several places. The landscaping info panel uses it for the dirt meter and for both the buy and dispose animations. The terrain height info view and the district tool's dirt accounting also use it. If the capacity ever changes, or a mod changes it, these places can drift apart, and the gauges would no longer match the real buffer limit. The capacity should be defined in one place and shared, with no change in behaviour today.

In this panel the dirt meter's value is `DirtBuffer / 1048576.0f`. The same literal divides both the start level and the target level passed to `StartProgressAnimation` in `OnDisposeDirt` and `OnBuyDirt`. `TerrainHeightInfoViewPanel` repeats this pattern, and `DistrictTool` sets a local `maxDirt = 1048576` to cap the buffer. Nothing ties these numbers to each other or to `TerrainManager`, which owns `DirtBuffer`. So the meter's notion of "full" only matches the real limit by coincidence of a repeated literal.

I want to expose the capacity as a public constant on `TerrainManager`, called `DIRT_CAPACITY`. Every caller then divides by that. A constant on the owning class is better than a local constant in each panel, because the panels and the tool would still be copies that can diverge. It is also better than a helper that returns the fraction. The animation call needs both a current and a target fraction, and `DistrictTool` needs the raw integer cap, not a ratio. I cast the constant to float at each division so the arithmetic stays floating-point, exactly as the `1048576.0f` literal did. Even without the cast, the `(float)` on the dividend would keep the division from truncating the gauge to 0 or 1. The comments that name the number get updated to point at the constant. The 524288 → 0.5 example stays valid as long as the value is 2^20.

Besides this file, `TerrainHeightInfoViewPanel` needs the same edits, and `DistrictTool` needs both its `maxDirt` and its comment about not pushing the buffer over the limit updated. A test should check that a buffer of half `DIRT_CAPACITY` sets the meter to 0.5, and that a full buffer reads 1.0. It should also check that the buy and dispose animations get start and target values scaled by the same constant. `DistrictTool`'s clamping should behave the same as before.